When the car comes to a stop, the follow camera loses its heading. It cannot take an angle from zero velocity, so it no longer swings in behind the car. Once the car is stopped, for example after braking out of a turn, the camera should settle behind the direction the car faces.

Right now SmoothFollow gets wantedRotationAngle from Quaternion.LookRotation(target.rigidbody.velocity).eulerAngles.y. The comment above it already says LookRotation has no direction at zero velocity. When the car is standing still, the yaw the camera damps toward is therefore not meaningful. The same happens when the car moves almost straight up or down, because a mostly vertical velocity gives a poor yaw. I want to keep the "follow the direction of travel" behaviour while the car moves. So I drop the y part of the velocity and check whether anything horizontal is left. If the squared magnitude is above zero I use LookRotation on the flattened vector. Otherwise I fall back to target.rotation, the car's facing. I chose this over simply switching to the car's facing everywhere because that would change how the camera handles drifting and sliding.

A test should drive the car, steer through a turn, then brake until the velocity is exactly zero. After a few seconds it should check that the camera's yaw lies within a couple of degrees of the car's yaw. The handlebar script changes along with this one, so its test probably needs a tolerance on the y comparison.